In HomelanderDash, the local that holds the sidestep direction is called `cardinal`. The vector it holds is rotated 65 degrees off the miss direction, so it is not a cardinal direction at all. The name misleads anyone reading or changing the dash code. It should describe what the value actually is, with behaviour left exactly the same.

The code picks a random angle of -65 or 65 degrees and rotates `toward` about `Vector3.up` by that angle. It checks the path with `Clear(start, ..., Distance)`, falls back to the mirror angle if that path is blocked, and returns if both are blocked. The chosen vector is then assigned to `Direction`. The local holding this vector is named `cardinal`, which suggests snapping to an axis. The comment above and the math both say it is an oblique sideways offset from the miss direction. I'll rename it to `sideways` so the name matches the comment and the intent.

This is a pure local rename within one method, so nothing outside needs to change. The angles, the mirror fallback, the early return and the assignment to `Direction` all stay as they are. No new test is needed beyond existing behaviour. If there is coverage, it should still see a 65-degree sidestep with the mirror fallback when blocked.